Our generic scalar query helpers throw an InvalidCastException whenever the database returns a different numeric type than the caller asks for, for example a long from COUNT when the caller wants an int. Callers should get the requested type back, so these lookups work no matter which type the provider chooses.

Three generic helpers run ExecuteScalar, return default(T) on DBNull.Value, and otherwise do a direct (T)result cast. That cast only unboxes to the exact runtime type. So when a provider returns a boxed Int64 or Decimal and T is int, the call fails even though the value fits. Which type comes back depends on the provider and the SQL function, so callers can't count on it.

I'll keep the plain cast when result is already a T, so reference types and exact matches behave as they do now. I'll only call Convert.ChangeType when result is IConvertible but not a T. One catch: a Nullable<T> target like int? isn't handled by ChangeType and will probably still throw. Overflow from a narrowing conversion will surface as an OverflowException rather than an InvalidCastException. The same expression goes into all three helpers. Tests should cover a long-to-int conversion, an exact-type match, DBNull returning default, and a string result.